The consent banner's end-to-end test covers only the "Accept all" flow. Nothing checks that tapping the banner's "Privacy policy" link opens the policy's address in the browser. Nothing checks that doing so leaves the main loop free of exceptions either. A regression in the link could break a legally relevant path unnoticed. The test should verify the link opens the right URL and raises no errors.

Right now the test finds the banner's accept button by matching the accept-all button text from `BannerData`. It asserts that no last-consent date is stored yet, clicks accept, and waits for the `BannerPage` popup to leave the `MopupService` stack. It then waits for a consent date to be stored and checks that category C0004 is consented. The policy link is never touched. Before accepting, I want to locate the `Label` whose text equals `BannerData.PolicyLinkText` and tap it on the main thread. I'll assert that the last URI recorded by the host browser (casting `Browser.Default` to `Maui.iOS.Essentials.HostBrowser` and reading `Opened`) has an `OriginalString` equal to `PolicyLinkUrl`. That compares against the banner's own data rather than a hard-coded address.

A tap handler can fail asynchronously, so a plain assertion after the tap could miss the failure. I'll subscribe to `Foundation.MainLoop.UnhandledException`, collecting exceptions into a list, before the tap. I'll unsubscribe only after the popup has been dismissed, so errors from the accept flow are caught too, then assert the list is empty. I'm assuming `Tap`, `OnMain` and the `Opened` record behave as I expect; that needs a check. Apart from the new tap, its assertions and the subscription, no other code changes.